Every database call in the data-access layer hard-codes a 600-second command timeout, so the label print queue methods and the many other list, detail, insert and delete calls each carry their own copy of the number. Tuning the timeout for slow servers, or tightening it, means hunting down and editing every occurrence. I want one shared setting that all of these commands honour, so the timeout can be changed in one place.

Today each method sets CommandTimeout to the literal 600 right beside setting CommandType to StoredProcedure. In this file that covers the select-by-ID reader, the rppsp_Label_Print_Queue_List adapter, the delete and the insert. The same pattern runs through the other classes: the authentication roles list, the haulier, shelf life, sales invoice frequency and product UOM lists and details, control data, and more. The value is right; the problem is duplication, and a comment here even restates the 600-second choice. I could pull the number into a private constant per class, but that still leaves dozens of copies. Database_Connection already holds ConnectionString and SQLConnection for every caller, so it is the natural home for the timeout. I will have each command read a shared Database_Connection.GlobalTimeout, which probably needs to be added there if it does not already exist.

The shared value should default to 600 so behaviour stays the same. It must never be negative, because SqlCommand.CommandTimeout throws on a negative value. Zero means no limit, which should be a deliberate choice. A test should check that a command built by one of these methods carries whatever value the shared setting holds, and that the default still gives 600.